On non-English UI languages the NVR specifications lose their yes/no features. USB Backup, Audio Support, Event Notification via E-mail and Automatic Self Upgrade all show as unsupported even when the database says "Yes", because the check only accepts the English word. A database that fails to load is also silently ignored, leaving a partial or empty model list and no clue why. The flags should come out right in every language. A load failure should reach the caller and say which database failed, with the original cause kept. The sibling repositories need the same behaviour.

Today LoadInfo opens the SQLite database, reads the NVR rows and fills the models inside a try block whose catch (Exception) is empty. Any failure ends the load quietly: a missing column, a bad file name, or a locked or corrupt file. Models already added stay and the remaining rows are skipped. In the row reader, each boolean feature is taken from TranslateConfigValue's output, then compared to the literal "Yes" or "yes". The existing comment says the flag is true only when Resources.Yes reads "Yes" or "yes" in the current language. In any other language the translated text differs, so the bool is false while the matching Str property shows the localized yes.

The cause of the flag bug is that the comparison runs on translated text but uses an English constant. I could compare the raw database value before translating it, but the code stores the translated string in StrUSBBackup and friends and derives the bool from that same variable. The smallest change that keeps the two in step is to compare against Resources.Yes, the value the translation probably produces for "Yes". I keep the lowercase "yes" check because a lowercase value is probably not translated and would arrive as-is. The same pattern appears in the sibling NVR repository, so both get the same fix. I should still check whether any other repository compares translated values to English literals.

For the swallowed exceptions, I could log and continue, but then callers would still get a silently short list. Wrapping the exception in an ApplicationException with the message "Cannot load " plus infoDB, and the original as the inner exception, tells the caller which database broke and keeps the real cause. I am applying this to every repository's LoadInfo so they behave alike, and updating the comments that describe the old silent behaviour. One is CmsInfoRepository, which loads inside its constructor, so constructing it will now throw. The Caldavio repository also reads one column without TranslateConfigValue while its neighbours use it, so I am making that consistent as well.

Edge cases matter here. Models added before a failing row still sit in the list, but the caller now sees an exception rather than a normal return. Callers that constructed repositories at startup and carried on regardless probably need review, and I still need to look at each call site to decide whether to show the message or abort. On the flag side, a Resources.Yes that happens to be "Yes" in English keeps today's behaviour. Other spellings such as "YES" stay false, as before.

A test should pin down a few things. Loading a database that lacks an expected column, or a file name that does not exist, should raise an ApplicationException whose message names the database and whose InnerException is set. Under a culture where Resources.Yes is not "Yes", a row with "Yes" in USB Backup, Audio Support, Event Notification via E-mail and Automatic Self Upgrade should give true flags, with the Str properties equal to Resources.Yes. A row with "No" should still give false.